The marker style editor stores a line's customized style in its DashStyle field, and other editors use other fields for the same purpose. Customized line styles should persist and be read back from the line's Style property, so that edits survive reopening the editor.

Today the constructor checks whether Line.DashStyle holds raw style text through StyleExtensions.IsRawStyleText. If it does, the constructor parses that text with ParseStyleText, falling back to targetStyle as the base. If it does not, it starts from targetStyle. When the style is edited, SerializeStyle writes the result back into Line.DashStyle. DashStyle is a poor home for serialized style text, and the sibling editors also appear to be moving their saved style to the line's Style property (one of them currently uses ColorSchemeVal). So I am pointing both the read and the write at Line.Style and keeping the raw-text check and fallback unchanged. I am also updating the comment that names the field.

I am dropping the using Services directive. Nothing left in this file probably needs it, but I should confirm the build. Lines saved earlier with style text in DashStyle will no longer be recognized, so they will open with targetStyle. That migration question still needs a look. A test should serialize an edit, construct the editor again on the same line, and check that the parsed MarkerStyle matches. A second test should check that a line whose Style is not raw style text gets targetStyle.